Equality for DMNRoleRes is unreliable. Two objects with the same identity can compare unequal, and their hash codes can differ, until someone reads or sets Id on the left-hand object. Equals, the typed equality overload and GetHashCode should all agree, based on the actual identity, whatever was accessed before.

Right now Equals(object), the typed Equals overload and GetHashCode all read the backing field _id directly. The other side of each comparison uses the Id property, which recomputes the value. So `this` compares its possibly stale or default _id against the other object's fresh Id. Equality only holds after this instance's Id has been read or set, and the hash comes from the same stale field. That breaks symmetry and the hash contract, for example when these objects are used as dictionary keys or in sets.

The smallest consistent fix is to use Id everywhere: in both Equals overloads and in GetHashCode. I'm not trying to force _id to be populated elsewhere, because Id is the property that owns the computation.

Some things stay as they are. Equals(object) still checks the exact type. The typed overload still accepts derived instances, which is a separate question. The hash is still the constant 27 ^ 57 XOR the identity's hash.

One open point is whether Id's getter has side effects or can throw on partly built objects. That needs a look.

Tests should cover three cases:
- Two fresh instances with matching data are equal in both directions, without touching Id first.
- Their hash codes match.
- A Dictionary or HashSet lookup finds the instance.